Every time a scene's intro video triggers, the full-screen movie plays again, even if the player has already seen it. A movie that has already been watched should be skipped on later visits. The fade and whatever follows it should still run, so the game flow stays the same.

Today the coroutine waits one second so the "IN" fade covers the screen. It then always calls Handheld.PlayFullScreenMovie with CancelOnInput and AspectFit. After that it starts StopPlayAndFadeOut. Nothing checks whether the movie was seen before, so returning players sit through it every time. A watched flag per movie is probably stored in PlayerPrefs under a key from GetPrefsName(movie). I want to read it and skip only the play call when it equals 1. The surrounding sequence stays as it is: the wait, then StopPlayAndFadeOut. Anything chained after the fade runs the same either way. I'd rather not bail out of the coroutine early, because that would leave the fade stuck and skip the follow-up actions.

I should check where the flag gets set to 1. I also need to confirm that GetPrefsName returns the same key when it is read and when it is written. A missing key reads as 0, so first-time players still see the movie. A test should show two things. First, a movie plays when its key is unset. Second, it is skipped when the key is 1, and StopPlayAndFadeOut still runs in both cases.